The parser that turns the saved comma-separated per-level times into a level-to-time dictionary uses vague local names (`ids`, `get`, `a`). These hide that the values are times, not IDs. The code should read clearly and behave exactly as it does today.

The method splits `txt` on commas and runs `int.TryParse` on each piece into a local called `get`. It collects the results in a list called `ids`. It then copies the entries into `dict` under key `i + 1` while `i` is less than 40, stopping at `Count-1` so the empty piece after the trailing comma is skipped. The values are level times, so `ids` suggests identifiers and `get` and `a` say nothing at all. That makes the existing comments harder to follow, especially the one about TryParse zeroing the output on failure.

I am only renaming, to `times` and `time`, and I update the comment so it names the renamed variable. I am deliberately not changing behaviour: the 10000 initial value that TryParse overwrites, the Count-1 bound and the i<40 cutoff all stay as they are. Because this is purely a rename, any existing test of parsed output, such as a trailing comma or an unreadable piece reading as 0, should pass unchanged.